In the ForJoin34 tile script, a raycast miss leaves the distance field at its old value. Each tile sends a ray right or down, and on a hit it records the hit and its distance in static fields. On a miss the distance still holds the last hit's value, so a neighbour that has been moved away still looks adjacent. A stale distance should never survive a miss. After a miss the distance must clearly mean "nothing there", and this must match how the sibling ForJoin scripts handle the same situation.

Right now, every named branch in ForJoin34's Update ("r", "m", "i", "n1", "r1", "e", "n2" for the rightward rays, and "m2", "l", "p1", "b1", "l1", "i1" for the downward ones) calls Physics.Raycast from v. When the ray hits, the branch writes the RaycastHit into its H field, writes HR.distance, HD.distance or H.distance into its D field, and draws a unit debug ray. When the ray misses, nothing is written. The M field is then set to transform either way. The comment above the "r" branch says this openly: a miss leaves HrR and DrR holding the last frame's hit, and only MrR is refreshed. So a distance can outlive the neighbour it was measured against.

The cause is simple. The distance is written only inside the hit branch. Any code that reads these static distances to decide whether two tiles are joined cannot tell "hit at distance d this frame" apart from "hit at distance d some frames ago, nothing there now".

My fix is to add an else to each raycast that sets the matching D field to Mathf.Infinity. I prefer infinity over zero or a negative sentinel. Zero already has a meaning: ForJoin128's fields stay 0 before the first hit, and a 0 distance reads as touching. A negative value would pass any "distance less than threshold" check. Infinity fails every such proximity comparison without extra code, so readers that compare against a threshold should probably keep working. I'm also not clearing the RaycastHit fields. A default RaycastHit has a null collider, which could throw in a reader that dereferences it. So the H fields keep the last hit, and the distance alone signals the miss. I'll rewrite the comment near the "r" branch to say that HrR still holds the last hit and DrR becomes infinity.

On edge cases: Physics.Raycast here has no max distance, so a hit is always finite, and infinity can only mean a miss. Tiles whose name matches no branch still write nothing, which is unchanged. Before a tile's first cast its distance is still the float default. On the first frame that is 0 until Update runs, and I'm not changing that. Any reader doing arithmetic with these distances would get infinity or NaN instead of a number. Most readers probably only compare, but that still needs a look in the code that consumes these statics.

The sibling scripts ForJoin128, ForJoin181 and ForJoin183 follow the same pattern and get the same else branch. That keeps the meaning of the fields consistent wherever a combiner reads from more than one of them. Their doc comments need rewording to match, for example ForJoin128's note that 0 means touching or never hit. The remaining ForJoin variants probably need the same treatment. I also still need to check the combining logic that reads D fields for comparisons like equality with 0, or code that subtracts distances.

A test should place a tile named, say, "r" with a collider to its right. It should assert that DrR equals the hit distance. Then it should remove or move that collider, run another Update, and assert that DrR is infinity while HrR still holds the earlier hit and MrR is the tile's transform. The same check should cover one downward branch, such as "l" with DlD. A final case should confirm that a hit after a miss restores a finite distance.